The quick (non-accurate) bounding box for rectangle-like profiles is wrong once the profile or the caller's transform rotates. Only two opposite corners are transformed, so the box can miss parts of the outline. The quick box should enclose the whole rectangle under any transform, so that culling and extents based on it stay correct.

Right now the non-accurate branch of GetBoundingBox builds one corner (mXDim/2, mYDim/2, 0) and its negation. It maps both through tr * Transform and unions them into an empty box. That only works when the combined transform keeps axes aligned. A rotation, for example 45° about Z, sends the other two corners, (hx, -hy) and (-hx, hy), outside the box made from the diagonal pair, so the result is too small. The accurate path defers to the base class and is not affected.

I will add the other diagonal pair, built as (hx, -hy, hz) and its negation to match the existing style. All four points go through the same tt before being unioned. Transforming the finished box instead would not be correct, because the box's corners are not the rectangle's. The same shortcut appears in the T-shape profile and another rectangle-style profile, so they get the same fix, along with their doc comments. A test should rotate a 200×100 profile by 90° and check that the quick box matches the accurate box. It should also check that an identity transform gives the same result as before.